The Journal tab in the configure window has three problems. After "Reset world...", the "Discovered N of M events" line keeps the old number even though the list empties. "Restore defaults" does not move the "Show the names of events not seen yet" checkbox back to match the restored setting. A reset that fails to delete the save files is still reported as success. The tab should always show the real state.

Right now the discovered count is worked out once, when the Journal tab is built, and goes into a Label that nothing updates again. Rebuild() refreshes the event list whenever the reveal toggle changes or the world is reset. It never touches that label, so after a reset the tab still says "Discovered 2 of …". I'll keep a reference to the label and move the count calculation into Rebuild(). Rebuild() already runs after every change to `save` or to the reveal setting, so the list and the count will always agree. Writing a separate update call at each place that changes state would be easy to forget somewhere.

The reveal checkbox only writes to work.ShowJournalNames. It never reads back from it. The window already keeps a `refresh` list, probably used when defaults are restored, so I'll register a callback there that sets reveal.ButtonPressed from the setting. Setting ButtonPressed probably fires Toggled, which calls Rebuild. That is what I want here.

The reset loop currently swallows every exception and then always says "The world has been reset." I'll keep the first error message. If any delete fails, I'll report that message and return before replacing `save`, so what the screen shows still matches what is on disk. File.Delete on a file that doesn't exist does not throw, so a missing .bak or .tmp does not count as a failure.

The tool test should cover the full sequence. It should show "Discovered 2 of 63" before the reset and "Discovered 0 of 63" after it. It should show the reveal checkbox off after Restore defaults, with no ", not seen yet)" entries in the list, and world.json deleted.